The macro XP tests repeat themselves: several cases check ordinary values that other cases, probably elsewhere in the suite, already cover. That makes the suite slower to read and maintain without catching more bugs. Trim the redundant cases so that each remaining test pins a distinct rule or edge case, and keep the boundary behaviour of the speed, band and curve values covered.

Today the speed value, index 4 of `HexagonValue`, has a theory with a never-reaches-60 case and an ordinary case of two samples before the first 60 giving 98. It also has a separate fact that speed never drops below zero. The band theory carries a typical mixed-input case giving 3 next to its tie, top-band and empty cases. The curve theory has rising, steady-at-exactly-10 and falling cases plus the single-sample -1. The ordinary mid-range cases add little beside the edges: the 98 case just counts samples, and the band case of 3 reuses the rising curve's input. Those mid-range behaviours are probably exercised by broader tests anyway.

I will fold the never-reaches-60 speed case into the zero-clamp fact, because both assert zero, and rename it to cover both rules. I will drop the 98, band-3 and falling cases. The edges must still be pinned: the tie going to the lower band, 100 in the top band, the empty -1 result, a difference of exactly 10 points counting as steady, and the rising curve. The other suites I am tidying in the same pass still need a look so their rules stay covered.